The weapon editor lists each weapon with its ammo and damages, and it offers search and an Excel export. Edits made in it cannot be saved. Changes to ammo and damage land only on the shared definitions held in memory, so they are lost when the editor or the application closes. The editor needs a way for the user to write the weapons and their ammo and damage definitions back into the active file system. It should show a busy indicator while saving and confirm when the save is done.

The weapon editor view model builds its lists from the definition pool of the active file system. It has only an export command, which runs inside DoBusyAction and finishes with a PopupMessage. Ammo and damage edits mutate the pool's definitions directly, so nothing is wrong with the edits themselves. What is missing is any step that persists the pool back to `_fileSystem`. I want a save command that sits beside the export command, is constructed and wired the same way in the constructor, and is exposed as a property so the view can bind to it.

The handler returns early when `_fileSystem` is null, because then there is nowhere to write. It persists three definition types, Weapon, Ammo and Damage, because an edit can touch any of them. A newly created damage is added to the shared DamageDefinitions list, and the ammo only points at it. I persist through the pool service rather than through each row view model, which keeps the save to one place and matches how the lists are loaded. I should check that the Persist method of the pool service accepts a type plus a file system in that way.

The save relies on the ammo-to-damage link being correct, so in the ammo view model I assign Damage only after UpdateFromDto has filled it, and the setter can then link it properly. The damage listing also has to skip ammo whose Damage has no DamageDefinition. A test should edit an ammo's damage, run the save and reload, then assert the change survived. It should also check that a null file system leaves the save as a no-op.